The settings loader in ValteMex.Sftp.Shared reads every setting from the XML document through one local variable named `bindingAddrElem`. That name only fits the first lookup, "Settings/BindingAddresses". The same variable then holds BlockedAddresses, PortNumber, RootDirectory, the Allow* flags, ClientAliveInterval and every Ops entry. Anyone reading or extending the method is told that each value is a binding address, which makes a long parser harder to follow and review. The variable should get a neutral name that fits all of its uses. Parsing behaviour, defaults and error messages must stay exactly as they are.

The method loads a `Settings` XML document and fills a result object one node at a time. Each lookup casts `doc.SelectSingleNode(...)` to `XmlElement` and stores it in the same local, `bindingAddrElem`. Some values are read inline. BindingAddresses and BlockedAddresses are trimmed and split on commas. PortNumber goes through `ushort.TryParse` and throws a `FormatException` if parsing fails. RootDirectory is checked with `Path.IsPathRooted` and rejected if its drive type is `DriveType.Network`. The other values go through `ReadBool` or `ReadInt` with fixed defaults: true for AllowScp, AllowSftp, AllowFileOverwrite and AutoRenameOnOverwrite, false for AllowAnonymousLogin, 0 for ClientAliveInterval, and false for each Ops flag OR'd into `AllowedOperationFlags`.

The problem is the name, not the logic. The variable was probably named for the first node it held and then reused for every later node without being renamed. By the RootDirectory block, code like `bindingAddrElem.InnerText.Trim()` assigned to `result.RootDirectory` reads as a mistake, and a reviewer has to stop and confirm it is not one. The misleading name also makes it more likely that someone adding a setting copies the pattern without understanding it.

I see two fixes. One is a separate, well-named local for each setting, such as `portElem` or `rootDirElem`. That reads well, but it adds about twenty declarations to an already long method, and the reuse-one-variable style is intentional here: each block looks up a node, reads it, and moves on. The other fix keeps the style and gives the shared variable a generic name. I'll rename it to `elem`. It is short, describes what the variable actually holds, and gives a purely mechanical change that is easy to check. Extracting a helper for the trim-and-split or the flag OR-ing would also be reasonable, but that is a separate refactor and would blur a change that should be obviously behaviour-neutral.

The rename has to cover every use: declarations, each reassignment, the null checks, the `InnerText` reads, the `ReadBool`/`ReadInt` arguments, and the string concatenations in the `FormatException` messages. Missing one would either fail to compile, which is harmless, or leave an old name behind. Before choosing `elem`, I need to check that no other local or parameter in the method already uses that name, since C# rejects duplicate or shadowing locals in overlapping scopes. The later `userNode` local is unaffected, and the user-parsing code after it should be checked in case it reuses the old variable. Exception message text stays byte-for-byte identical, because only the variable inside the concatenation changes.

The edge cases are the ones already there, and they need to survive unchanged. A missing node leaves the result's existing value for the four inline-parsed settings and falls back to the stated default for the `ReadBool`/`ReadInt` ones. An empty or whitespace InnerText is passed to `ushort.TryParse`, which fails and throws. A relative RootDirectory throws "is not an absolute path." A mapped network drive throws "is mapped network drive." The `?? String.Empty` guards stay where they are.

No other file should need to change, because the variable is local to this method. A test should load a sample Settings XML containing every element and assert each resulting property and the combined Ops flags. It should also check that a non-numeric PortNumber and a relative RootDirectory raise `FormatException` with the same messages as before, and that a document with the elements omitted yields the documented defaults.